On the fixtures list, a cup tie that is still waiting when the list is opened does not behave properly once its countdown reaches its start. The play button turns on, but the entry probably never closes at the tie's finish, and tapping play is likely refused. A tie that opens while the list is on screen should be playable and should show "Closed" with play disabled when its finish passes, just as if the list had been reopened.

FixtureEntryView stores the time given at Init in m_currentTime, so IsPlayable checks use that time rather than the clock. HandleTimerFinished decides what the finished countdown meant by testing IsPlayable(m_currentTime). For a waiting fixture that is false, so it enables the button and starts a countdown of Duration. But m_currentTime still holds the Init time, which is before Start. When that second countdown ends, IsPlayable(m_currentTime) is false again, and the entry goes down the "opens" branch once more instead of closing. Any later check against m_currentTime, probably including the play tap, also still sees the fixture as not yet open.

I want to keep the design of testing a fixed time rather than reading the clock, since the existing comment says that is deliberate. So when a countdown opens the fixture, I move m_currentTime forward to a moment inside the open window. IsPlayable's bounds are strict, so Start itself would still count as not playable. Start.AddTicks(1) is the first moment that counts as open. I also update the two comments so they describe the time the countdown ran from, not the Init time.

The test sets a tie to open 8 seconds from now and finish at 20. It checks that play is disabled and the entry shows "Opening in". After waiting 5 seconds, play should be enabled and the entry should show "Closing in". After 16 more seconds, it should show "Closed" with play disabled. A second tie that opens 4 seconds after the list is reopened must be tappable. Tapping it should reach the Challenge screen with that tie's FixtureID.